When an ArcClient request runs past HttpClient.Timeout, the client throws an OperationCanceledException, as if the caller had cancelled. A timeout should instead come back as a retryable network error in the result, the same way other transport failures do. Callers can then retry it rather than treat it as a cancellation.

Today the request path in ArcClient catches OperationCanceledException and always rethrows. HttpClient signals an elapsed Timeout by throwing that same exception type, usually a TaskCanceledException. So a slow server ends up looking like the caller cancelled. The caller gets an exception when it should get an ArcHttpPayload carrying an error. I need to tell the two cases apart. The simplest test is the caller's own token: if cancellationToken.IsCancellationRequested, the caller really cancelled and I rethrow. Otherwise the cancellation came from HttpClient's internal timeout. I could instead look for a TimeoutException in the inner exception, but that depends on the runtime version, so checking the token is more reliable.

For the timeout case I return a payload with no status, an empty body, no request id, and an ArcError with code ARC_ERR_NETWORK, marked retryable. The message goes through SafeDiagnostic. It probably should match how the other network failures are shaped, which still needs a look. The test handler needs an optional delay that honours the token. Then a 200 ms client timeout against an endless delay should give ARC_ERR_NETWORK, Retryable true and a null HttpStatus.